In the error list that opens from the validation errors link, the "Error Level" column comes up empty or wrong for each error. Users need each row to show its severity so they can tell which problems actually matter.

The error grid's field list binds the "Error Level" column to a property named "ErrorLevel" and types it as ErrorSeverity. The items the grid shows are error messages whose level is exposed as Severity; the test casts a selected row to IErrorMessage and reads Severity. So the binding names a property the rows probably don't have, and the column can't fill in. I'll keep the caption "Error Level", the ErrorSeverity type and AutoFitColumnWidth, and point the field at "Severity". That fixes the binding without renaming anything on the message type or adding a wrapper property. I still need to check whether other grids or code refer to "ErrorLevel" the same way.

The test should go through the real UI path. It waits until validation finishes, checks that "3 errors" shows, then clicks the error label to open the ErrorMessageForm. It waits for a single selected row in gridErrorMessages. Then it asserts that the "Error Level" cell equals that row's Severity as a string. Checking by caption rather than by field name means the test catches a wrong binding and doesn't just repeat it.